A meta object whose metaclass defines no properties cannot be used. Its internal arrays are left null, so calling Close, FindMetaList, SetValue and similar operations on it throws. Such objects should behave like empty ones, where those operations find no entries and raise no error.

Right now the constructor reads m_metaclass.PropertyCount, and when it is zero it returns early, before m_aggregates, m_associates, m_referringlists and m_values are ever assigned. The existing comment already admits the result. Every method that loops over those fields dereferences null on a property-less object. The early return is sensible, because the rest of the setup sizes things from AggregateCount, AssociateCount and ValueCount, and there is nothing to build. The problem is only that the fields are left unset.

I can either guard every loop with null checks or give the fields empty instances inside that branch. Empty MetaList and MetaValue arrays and an empty ArrayList are much less intrusive. Existing iterations become no-ops, and later methods can't forget a null check. I'll rewrite the comment to match. Whatever m_referringlists gets used for later, for example appending referrers, it now works on this path too, though that still needs a look. A test should build an object from a metaclass with zero properties. It should check that Close raises nothing, that FindMetaList finds nothing, and that SetValue on it does not hit a null reference. What SetValue does with a missing property is a separate matter.